The submittal carousel page still uses the per-module sort and navigation button names, SortOption.SubmittalNumber and LeftButtonType.Burger. Other modules such as RFIs now share one generic sort option and menu button type. The submittal carousel should use the shared names so it keeps compiling and behaves the same as its siblings.

The constructor of the submittal carousel view model sets a default sort of SortOption.SubmittalNumber, descending, until GetEntities loads the saved values. It also sets up the team navigation bar with LeftButtonType.Burger and binds the edit action to ExecuteEntityActionCommand. The RFI side already calls GetRfiLogAsync with SortOption.Number instead of a module-specific RFINumber. That suggests the enums are being collapsed to shared members, probably Number and Menu, and the old per-module names are going away. Keeping aliases would leave two names for the same thing.

I change only the two enum references and leave the descending flag, the remaining SetupTeamNavigationBar arguments, and the edit icon setup as they are. Other uses of SubmittalNumber or Burger elsewhere in the submittal module, and any persisted sort values stored by name, still need a look. A test should check that a fresh carousel defaults to Number descending and shows the menu button on the left.